The cook-time packing and unpacking code across the device encoders and decoders uses misleading variable names. Values in seconds are called "minutes", minutes are called "hours", and some names are opaque, such as co2, tmp, in2int and base1. This makes the seconds-based format easy to misread. Rename these variables so each name matches the unit it holds, without changing any behaviour.

In processRecipe, the code reads recipe.Recipe into a variable named recipeEvents, even though it is a RecipeMemento and not the event list. It then takes CookTime, calls it totalMinutes, and splits it with % 60 and / 60 into "minutes" and "hours". It packs them as hours*100 + minutes and truncates to UInt16. The comment claims 95 minutes becomes 135. The other encoders and decoders treat CookTime as seconds; one comment says 150 s becomes 230. So the unit here is really seconds, and the names and comment are wrong. The arithmetic itself is fine. I rename to recipeMemento, totalSeconds, seconds, minutes and decimalTime, and reword the comment to minutes*100 + seconds with 95 seconds giving 135.

I keep this a pure rename across all the sibling files so the naming agrees everywhere. I leave alone the existing truncation over 65535 and the byte-order handling. Tests should confirm the encoded bytes are unchanged, for example that 95 encodes to 135 little-endian, and that decoding round-trips.